SendEmailControl reads and saves its per-language, per-report and per-user e-mail templates in a t_email_templates table. Existing TachoPlus databases have no such table, so on them the template lookup and the save before sending fail. Upgrading an existing database should create the table, the same way a freshly created database gets it.

The upgrader walks through a chain of versioned steps. Each step is an UpgradeToVersion call with a Version and a DBUpdate_x method, and the chain currently ends at 4.0.89, which adds windows_user to t_license_monitor. After the chain the shared command's timeout is reset to 3600 and the views and procedures are rebuilt. The e-mail template work needs t_email_templates, and nothing in the chain creates it yet. So I am adding a 4.0.90 step right after 4.0.89, before the timeout reset and the rebuild, because a procedure could come to depend on the table.

Rather than writing the DDL a second time here, DBUpdate_4_0_90 hands the upgrader's command to EmailTemplateLoader.CreateTable. The database creator calls the same method, so new and upgraded databases end up with one schema. CreateTable probably has to be idempotent, like the IF NOT EXISTS guards in the earlier steps, since it may run on a database that already has the table. I should also check that this project references the DradeVik.Tplus.Factories assembly. A test should upgrade a database from 4.0.89, then save a template and read it back.